Several game scripts use local variable names whose meaning is unclear. In the 2D chip's card-drop sound method, one such name holds the chosen audio clip. That makes the code hard to read and maintain. The names should describe their purpose, and behaviour should stay exactly the same.

In `jettonOnCards`, a local named `overjovacci` holds the `AudioClip` picked by `cardsCount`. It gets `m_JettonOn1CardClip`, `m_JettonOn2CardsClip` or `m_JettonOn4CardsClip` for 1, 2 or 4 cards. It is then assigned to `m_Audio.clip` before `m_Audio.Play()`. The name says nothing about what the variable is, so I am renaming it to `clip`. I am making the same rename in the `Jetton3D` twin so the two methods still read alike. The serialized clip fields and the method signature stay as they are. Because of that, callers such as `GameController`, which passes 1, 2 or 4, need no changes, and the inspector wiring is untouched.

This is a pure rename, so I am leaving the control flow alone. The 2D version guards only on `m_Audio`. Any other count still reaches `Play` with a null clip, while the 3D version returns early when the clip is null. That mismatch probably deserves its own fix, but not inside a naming cleanup. A test should confirm that each of 1, 2 and 4 still selects the matching clip and plays it, and that a missing `m_Audio` still returns quietly.